The user data service logs special-deal purchases through an app delegate that lives in iOS-specific namespaces. Because of that, the service cannot build wherever that iOS delegate is missing. Purchase logging should keep working against the app's own start component, with no iOS dependency.

Right now UserDataService imports EvveRel and EvveRel.iOS. When a special deal's content is granted, it writes a line to the purchase log through the fully qualified EvveRel.AppDelegate.PurchaseLog. That line joins, in this order, the unlock type, "Succeeded", the granted quantity, the resulting furniture inventory quantity, the unlock id and the deal's Sku, and passes true so a timestamp goes in front. The iOS namespaces and the fully qualified call are what tie this service to the iOS delegate, and they keep it from compiling against the global AppDelegate component, which has the same static PurchaseLog and LogToTransactionFile(string, bool).

I'll drop both usings and call AppDelegate.PurchaseLog unqualified. I won't rename the call site or write a new logger here, because the global class already has the same surface. Any other uses of EvveRel types in this file, or in its partial siblings, still need a look before the usings can go. A test should check that granting a deal appends one line to purchase_log.txt with the timestamp first and the six fields in the order above.